The statistics code uses bare integers (0, 1, 3, 4, 6–10) for statistic modes when it calls Statisc and when it maps modes to table names. That makes it hard to tell which statistic is meant and easy to get wrong. Replace them with named values that make the meaning clear and keep the behavior the same.

ExecuteWithBeginEnd builds a dictionary that maps raw ints (0, 1, 3, 4, 6, 7, 8, 9, 10) to table names such as "元素统计" and "断层统计". It returns early when statMode is not one of those keys. Callers elsewhere pass a literal 0 to Geo.Statisc to get element statistics. A reader has to know that 0 means elements and 6 means faults, and the gaps at 2 and 5 show that numbering drifts easily. The MainViewBottomType enum names these views, so I key the dictionary on its members cast to int, and I update the Statisc callers to pass MainViewBottomType.Element.

I keep the int parameter so the Statisc and ExecuteWithBeginEnd signatures stay the same. The catch is that each enum member has to have the exact numeric value of the literal it replaces: Element 0, Traps 1, Survey 3, Well 4, Fault 6, BlockElements 7, Azimuth 8, Resource 9, Range 10. Otherwise lookups quietly miss or land on the wrong table. A test should check that each mode still maps to the same name, and that an unmapped value such as 2 still takes the early-exit branch. Other callers that pass literal modes probably need the same update, so I will search for them.